The MemoryPack wrapper for MakeIntList, along with the other generated ForMemoryPack wrappers, is declared as a closed class, and so is its nested formatter. That means nothing can be added to either type from a separate source file. We want these wrapper classes and their nested formatters to accept extra members declared elsewhere, without editing the hand-maintained body each time.

Right now Beyond_Gameplay_Actions_MakeIntListForMemoryPack is a plain public class. It derives from the PureGetter List<int> wrapper base and implements IMemoryPackDeSerializeWrapper, IMemoryPackable and IMemoryPackFormatterRegister. Its private sealed nested Beyond_Gameplay_Actions_MakeIntListForMemoryPackFormatter overrides Deserialize. Since neither declaration is partial, any member that another file contributes to these types fails to compile. The sibling wrappers, such as ULongListGetLength, StringListContainsValue, BoolGetterOr, BattlerGetCurrentStage and GetIsLeaderInTriggerList, have the same shape. They need the same treatment so that all of them line up.

The smallest fix is to add partial to both the outer class and the nested formatter, changing nothing else. The base type, the interface list, sealed on the formatter and the Preserve attributes all stay as they are. Pulling shared logic into the base class would not work here, because the members that will be added are specific to each type, and the nested formatter is private, so only a partial declaration can reach it. In some sibling files the field accesses move to underscored names such as _list and _value. Those belong to those files. For MakeIntList, only the declarations change. The main risk is that any other part with the same name must agree on accessibility and base type. A build check should confirm that the partial parts merge and that deserialization still produces the same node.